Pressing F or E inside a trigger (picking up a key, pulling a lever) is unreliable in the game. Frames with no physics step miss the press, and frames with several may see it more than once. Each press should count exactly once. The demo program should drive the scripts the way the engine does.

Today the scripts read Input.GetKeyDown inside OnTriggerStay. That callback runs in the physics steps, and GetKeyDown is only true during the frame the key went down. So a frame without a physics step drops the press, and a frame with several steps acts on it once per step. The scripts are moving to a shared base that records the press in Update and hands it to the next FixedUpdate. This demo's Stay helper then stops matching how the scripts work, because it sets Input.keysDown and sends only OnTriggerStay. Nothing ever runs Update or FixedUpdate, so no press would ever get through.

I'll make Stay run two frames: the frame the keys go down in, then a frame with no keys. Each frame is FixedUpdate, then OnTriggerStay, then Update, in the engine's order. The press is recorded in the first frame's Update and acted on in the second frame's step. The printed line comes after both frames, so the result is the settled state. The demo's callers keep the same signature. The unit tests need separate cases for frames with zero and with two physics steps.